The edit-mode tests that drive the mouse use fixed pixel coordinates such as 1000 and 700. These values assume one particular window size. When the game view is smaller or shaped differently, the pointer lands off-screen or in the wrong area, and the hover-preview and row-scrolling checks fail for reasons unrelated to the code under test. The tests should pass at any reasonable screen resolution by placing the mouse relative to the actual screen size.

Two tests in EditModeTests pass literal pixel positions to Harness.Do. The preview test moves the mouse to x=1000 at the block's rig height and expects the preview to hide, because the pointer has left the box. The scroll test drags from (1000,700) to (900,700) and expects the COLOR row to shift by 100 * 0.1 * PresEditmode.screenSizeFactor. It then drags at y=300 and expects no movement, since that height is probably off the row. Next it drags far left to clamp at `end`, and finally drags far right to clamp back at x0. All of these values are tied to a screen around 1000+ pixels wide and 700+ tall. On a narrower or shorter window, x=1000 or y=700 can fall outside Screen.width or Screen.height, and the assertions go wrong.

I'll derive every position from Screen.width and Screen.height. The right edge becomes Screen.width - 20. The row height is Screen.height * 19 / 20, and the "other" height is Screen.height * 2 / 5. The 100-pixel drag stays a literal 100, so the Near check against screenSizeFactor is still valid. The clamp-left drag goes to x=0. The clamp-right drag starts at right/2 and ends at right, which is still well past what's needed to reach x0 once the row is at `end`. This assumes the row travel fits in half a screen width, and that probably needs a check. Using fractions rather than fixed offsets keeps the top position inside the row band whatever the resolution.

The tests should still pin down the same behaviour: the preview hides off-box, a small drag moves the row proportionally, a drag outside the row does nothing, and scrolling clamps at both ends.